The in-stage interface test fixture builds its own move pad B, with the arrow image, and puts it into MovePadCreater's m_movePadBPrefab. Another test fixture also digs that prefab out of MovePadCreater to attach an arrow to it. Pad B's arrow wiring should live once in the shared scene setup, so every stage test gets a complete pad B without patching it after the fact.

Right now the stage fixture's Register callback creates a "MovePadB" UI object, adds MovePadB, sets its m_imageObject to a new "Arrow" child, and assigns the result to m_movePadBPrefab on the MovePadCreater it finds in the scene. A separate fixture reads m_movePadBPrefab back and sets m_imageObject on its MovePadB again. The shared Pad<T>() helper only adds the component and never supplies the arrow. So pad B ends up wired in more than one place, and a fixture that forgets this gets a pad whose m_imageObject is unset.

I'm moving the fix into Pad<T>(). When the component it adds is a MovePadB, it also sets m_imageObject to an Arrow child, the same way the fixtures do today. The stage fixture then drops its pad B construction and the prefab override, and keeps the hidden MyDialogBox and the practice boss. The other fixture drops its lookup of the prefab. I also trim the header comment so it no longer mentions pad B.

This assumes the m_movePadBPrefab that the scene setup produces comes from Pad<MovePadB>(). That needs checking. A test should confirm that pad B, after the scene loads, has a non-null m_imageObject.